The shared StringBuilder field in this Oracle tool class is called `guidBuilder`, but it never builds GUIDs. It joins hash values into a comma-separated list for the SQL text queries, puts together multi-piece SQL text from the cursor, and formats byte-array cells as hex for display. The name misleads anyone reading or changing this code into thinking it handles identifiers of a specific format. I want the field renamed to something that says it is a general text buffer, with no change in behaviour.

The class holds one private StringBuilder, `guidBuilder`, created with a capacity of 16. It is used in three places. The first is the batching loop, where it joins up to `maxCount` entries of `hashValues` with commas into `ids` for the query text. The second is the reader loop, where it appends each `cursor.GetString(1)` piece until the hash value changes. It then stores the trimmed result in `ht[currentHashValue]`. The third is the cell-display handler, where it formats each byte of a `byte[]` cell value with "{0,-3:X}" into `e.DisplayText`. None of these touch GUIDs. The name is simply wrong, and it probably outlived some earlier use.

I'm choosing a plain rename to `textBuilder` over splitting it into separate builders per use. Splitting would make the reuse clearer, but it would change allocation behaviour and widen the change. Every use already resets `Length = 0` before it starts, so sharing is fine as long as the uses don't interleave. The batching code clears it before joining ids and clears it again inside the reader `using` block before collecting pieces. The `ids` string is taken out before that second reset, so the reuse is already ordered correctly. The display handler clears it first too. I'm not changing any of that ordering; I'm only changing the identifier.

The field is private, so the rename should stay inside this class. I'll go through every reference: the declaration, the seven uses in the batching and reader code, the trailing reset after each hash group, and the three uses in the byte-array display handler. A leftover reference would fail to compile, so the compiler will catch anything I miss. I should also search the project for the old name in strings or comments, in case something refers to it by name, though nothing probably does.

No behaviour changes, so a test only has to confirm that existing behaviour holds. The hash-value list still comes out comma-separated with no trailing comma. SQL text split across several pieces still comes out as one string per hash value, with trailing spaces and nulls trimmed. A byte array still displays as left-aligned, three-wide hex values. An empty byte array still gives an empty display string.